When the user's club plays on the blue side (today's league match has RedSideIdx not equal to 0), the pre-match data still labels the user's club and nickname as red and the opponent as blue. Meanwhile the user's starting lineup goes into the blue-side team slot, so names and players disagree. The red and blue team names and player nicknames should follow the side the user actually plays on, so that in-game labels, and anything built from them, show the right club on the right side.

The setup branches on CurrentLeagueTodaySchedule().leagueMatch[0].RedSideIdx. When it is 0, the user's club name from CurrentClub().ClubIdx and GetNickName() fill the red-side strings, and TodayMatchClub() fills the blue side. The else branch assigns the names exactly the same way: user on red, opponent's club name and ClubAIName on blue. But it writes the user's starting lineup nicknames into TeamData[1]. The comment above the branch says the user always supplies the red-side names. That describes the current behaviour, but it is the bug: the lineup is placed by side and the team labels are not.

The fix belongs in the else branch. There, the user's club name and nickname go to blueSideTeamName and blueSidePlayerNickName, and the opponent's club name and ClubAIName go to the red-side strings. Then the labels agree with the TeamData[1] lineup. I leave the RedSideIdx == 0 branch as it is, since it is already consistent. I could instead move the lineup to TeamData[0] in both branches, but that would put the user's players on the wrong map side, so I swap the names. The comment goes, because it no longer holds.

Anything keyed by side has to agree with this. The round result display should pick the user's kill count by RedSideIdx instead of assuming index 0, and that is being adjusted alongside. Other consumers of these names probably need a quick check too. A test should build a schedule with RedSideIdx nonzero and assert three things: the blue strings carry the user's club and nickname, the red strings carry TodayMatchClub's club and ClubAIName, and TeamData[1] holds the user's lineup. A second case with RedSideIdx 0 should confirm nothing changes there.